The document viewer reports a successful print whenever the Print button is clicked, even if the user then cancels the print dialog without printing. The print result should read Success only when the user actually accepts the dialog and printing starts. Otherwise callers wrongly treat cancelled prints as done.

Right now OnPrintCommand calls base.OnPrintCommand() and then sets mIsPrinted to PrintResult.Success without condition. The comment there even says this happens "whatever the dialog outcome inside it". So a user who opens the dialog and cancels still leaves the result as Success. The base method doesn't return whether the dialog was accepted, so I need some other signal after it returns. The base only starts a print job when the dialog is accepted, and ApplicationCommands.CancelPrint can execute only while that job is running. So checking CancelPrint.CanExecute(null, this) right after the base call tells me whether printing actually began. That needs System.Windows.Input.

I'd rather do this than show my own PrintDialog, because that would duplicate the base logic. It probably relies on the job still being in progress when the base returns, which needs a check for very fast or synchronous jobs. On cancel I leave mIsPrinted unchanged instead of resetting it. The summary and comment need updating too. Tests should pin down two cases: cancelling the dialog leaves the prior result, and accepting it yields Success.